While HyperClipboard (the clipboard keeper window, kept on top) is open, message boxes raised from the main window open underneath it and can be hidden. Every message box shown while a topmost window is visible should be owned by that window, so it stays on top with it and the user can see and answer it.

The test UI helper in the Ui module watches open forms. When it finds a MessageBoxForm, it records the box's text in Messages and answers it from the Answers queue, or with Yes if the queue is empty. It never records which form owns the box, so a test cannot tell whether a box opened beneath HyperClipboard. The fix in the program makes MsgBox pass the visible TopMost form as the owner of MessageBox.Show. Mono's own MsgBox makes the box transient for the hidden login form instead. To pin this down, I add an Owners list beside Messages. For each box, it records F.Owner at the point where the text is captured, and Reset clears it along with the other lists. Recording Nothing for an unowned box matters, because it keeps Owners index-aligned with Messages.

The clipboard test clears Owners along with Messages before it opens the keeper. After the AutoInsert ticks, it asserts that all four boxes were owned by Keeper (Form5). That catches any box whose owner is still missing or is the wrong form.